On the medicine maintenance screen the Search button does nothing: changing the start or end date and clicking it leaves the western and herbal lists as they were, so users cannot narrow maintained records to a date range. Also, recording maintenance on an unmaintained row should remove exactly that row and leave the others, with the record count updated. Today's tests only cover a list holding a single row, so they cannot tell the right row from another. Search should reload the current tab's list for the dates set, and both behaviours need tests.

In the form, btnFind_Click checks whether the western tab, tabMdcPage, is selected and then does nothing in either branch. Whatever dates are in the pickers, the grids keep what they showed. The lists are already loaded for the selected tree node by tvwMedicine_AfterSelect and tvwChsMedicine_AfterSelect. The simplest fix that matches how the form already works is to have Search call the AfterSelect handler for the current tab, western or herbal, passing nulls. That reuses the existing query and its "条记录" count label rather than creating a second loading path that could drift from it.

After a maintenance dialog returns OK, the handler removes SelectedRows[0] through the grid's Rows collection, even though the grid is bound to a table. I would rather delete the bound DataRowView behind that row, so the DataView and the grid stay consistent and RowCount, which feeds lblMsg, is read from the updated view. The same pattern appears in the plan and supplier forms, which delete in the database and then remove the grid row. I'd change those in the same way and give their tests more than one row, so they prove the other lines survive.

In this test class, both maintenance tests start from fixtures with one unmaintained item each, B1 and 00000001. After the maintenance dialog they assert that the grid is empty. An empty grid is also what you would see if the wrong row went away, or if the list had been reloaded, so the test pins down little. I'll insert a second item in each test, B3 in MdcRoom and MdcBatch, and 00000002 in MdcChsRoom and MdcChsBatch, with a stock batch so each shows up as unmaintained. Then I select the original item and assert that exactly the other one is left, with the message showing 1 record for the western list.

Selecting a row needs care. Setting CurrentCell moves the selection, which matters because the form acts on SelectedRows[0]. I'll add a small Select helper that finds the row by a column value using LINQ, hence the new using for System.Linq. It also asserts that the row is not the grid's last. That keeps the test on the harder case, where a row is removed from the middle and others follow it, instead of only trimming the tail. A Column helper that returns one column's values as strings lets me compare the remaining IDs as a whole array, which is clearer than counting rows.

For Search I'll write a new test that seeds two maintained records per kind with the existing Maintained helper. One is dated 20 days back and one 2 days back, in MdcMaintenance and MdcChsMaintenance. For each tab it switches to maintained, checks that the default range shows both, moves dtpStart to 5 days back and invokes btnFind_Click. It then expects only the recent MaintenanceID, Y2 for western and Y4 for herbal.

Because the pickers are probably shared by both tabs, the loop resets dtpStart to a month back before moving to the herbal tab. Otherwise the second pass would start already filtered and its "both visible" assertion would fail for the wrong reason. The default start is probably a month back, but the reset makes the test independent of that. The edit-keeps-its-id part of the western test stays as it is.